Calling GetHashCode twice on the same OcaTransferFunction wrapper gives different values. Each call rebuilds the frequency, amplitude and phase lists from native memory, so hash-based collections and equality checks cannot rely on it. The hash must stay the same across calls.

GetHashCode on the transfer function XORs the hash codes of Frequency, Amplitude and Phase. Each property access converts the native data into a new list object. A list's GetHashCode probably uses the default per-reference hash, so every call gets hashes of new objects and the result changes. I am switching to XORing the three list Counts. A count comes from the native data, so it is the same on every call. It is a weak hash, but it is stable and cheap. Hashing every element would spread values better, but it costs more and depends on how the element types hash. The doc comment needs to describe counts instead of list hashes.

For the test, I allocate 64 zeroed bytes of native memory and cast them to the wrapper, presumably giving empty lists. I then assert that two GetHashCode calls match. With the old code they would differ, so this pins the fix. The memory is freed in a finally block.